The German (DE) holiday import test assumes each state and holiday period appears once, with every year's dates joined together. The holiday data should instead hold one entry per state, period and year. The test needs to check it that way, including that Bavaria's 2019 autumn holidays keep their date range and extra single day together in one entry.

Right now the DE part of the test calls Ferien.Single with BLKTKuerzel = "BY" and a given Bezeichnung. It splits the Termine string on commas and checks that one piece is "29.07.2019~09.09.2019" for Sommerferien and "20.11.2019" for Herbstferien. Once the loaded data has a separate row for each year, Single finds several matches and throws. Splitting on commas would also hide whether the dates of one year stay grouped.

I'll replace Single with a small helper. It filters Ferien by state "BY" and the period name and returns the Termine strings as a list. The assertions then check whole entries. Sommerferien must have an entry that is exactly "29.07.2019~09.09.2019". Herbstferien must have an entry that is exactly "28.10.2019~31.10.2019,20.11.2019". That pins down that a year's range and its extra day share one row, rather than just checking that the day appears somewhere. The check on 16 distinct states and the CH check for ZH stay as they are. The loading code probably needs a look to confirm it really emits one row per year.